The gold run (the goblin trial stage, scene Goblin01) cannot be played in the host today. Goblins have no start or end points to run between. Nothing notices a goblin that escapes past the team. A felled goblin drops no coins that fly to the battle screen's gold counter. The cutscene's skip button does nothing. The rampart stage (BattleDefence01) also lacks its opening cutscene, so it does not begin as it should. The goal is for both stages to load and play through: goblins run, drop coins, and can escape, and cutscenes play and can be skipped.

Right now the host's prefab setup handles the discovery item and the war panel, and it does nothing for the goblin trial. The scene builder runs the common battle build and places the defended stage's base 3 behind the line. After that it returns, whatever the scene. So when Goblin01 loads, the BattleSceneGoblin component on BattleScene has empty GoblinStartPosList and GoblinEndPosList, and there is no trigger where an escaping goblin leaves the fight. BattleDefence01 has no SceneAnimation object for the battle scene to play as its intro.

The coin drop depends on several prefabs that all need shaping. ThrowGold needs its component, and its GoldPrefab and GoldIcon references should start null. Those are probably filled in at runtime, and I need to check that ThrowGold tolerates null until then. GoldNew is the flying coin and needs a Rigidbody. The battle UI root "UI Root Mountain (2D)" needs a GoblinPointInfo/GoldIcon object with a GoldTarget so the coins have somewhere to fly. The goblin's drop logic sits in the monster AI prefab AI_8000007. I'll build that prefab with MonsterAIBase and an AI child carrying AI_8000007, then Settle it like the other shaped prefabs.

The Goblin01 actor prefab also has to reference that AI through m_battleEventAIPrefab. I could shape the actor prefab directly, but actor prefabs are produced through EngineHost.PrefabShaper per path. So I'll wrap the existing shaper: call the previous delegate first, then, for any path containing "ActorPrefab/NPC/Goblin01/", set the field by loading "Manager/MonsterAI/AI_8000007". Wrapping keeps every shaping that was installed earlier. The path test is a substring match, so every goblin variant under that folder gets the AI. It does assume each of those prefabs already has an Actor component, and that should be confirmed.

For the scene itself I'll make two lanes, at x −3 and 3. Each start sits at z 8, turned 180° so the goblin faces the team, and each end sits at z −14, past the team and beyond the field's edge. I'll add the transforms to the goblin component's lists in order, so index 0 and 1 pair up. A GoblinTrigger with a BoxCollider of 20×5×20 under BattleScene catches goblins as they leave. The trigger presumably finds BattleSceneGoblin through its parent, which is why it sits under BattleScene. These positions are guesses and I'll mark them so in a comment. I call Path with create=true for the points and then look each end up again with false, which avoids duplicates if the lookup already exists.

For BattleDefence01 I'll make an inactive SceneAnimation object with Animation_MD, Animation and an AudioListener, and bind it to BattleScene's SceneAnimation field. It stays off until the stage enables it. The extra AudioListener might clash with the camera's listener, so it's worth checking that only one is active at a time. The skip button on "UI Root Animation End" gets a click bound to UIAnimationEnd.AnimationEnd.

A test should load Goblin01 and check that the start and end lists each have 2 entries. It should check that a goblin actor's m_battleEventAIPrefab is the AI_8000007 prefab, and that the trigger exists. It should also confirm that clicking Skip calls AnimationEnd, and that BattleDefence01's SceneAnimation field is set and the object is inactive.